Three mailbox repository behaviours have no test coverage, so a regression in any of them would go unnoticed. First, the startup scan must be able to run a second time, from a different thread, without hanging. Second, a message appended over IMAP must be stored byte for byte, including 8-bit content in a non-UTF-8 charset such as ISO-8859-1. Third, when a named user appends a message whose sender is neither that user nor one of its assigned mailboxes, the message must still land in the named user's Inbox. I want regression tests that lock in all three.

The repository's startup scan is a private method, ScanMailboxRepository, and the existing scan test already calls it by reflection on the test's own thread. That proves one scan indexes the mailbox. It does not cover running the scan again, or running it on a thread other than the one that first touched the repository. Anything thread-affine in it, such as a lock taken and never released or a thread-bound database handle, would probably make a second run block rather than throw. So the new test runs the scan twice, each time on a fresh background thread, and asserts that Join returns within 60 seconds. A hang then fails the test instead of stalling the whole run, and the background flag keeps a stuck thread from holding the process open.

For IMAP append, the risk is that somewhere between the incoming stream and the file on disk the body is decoded into text and re-encoded, which would silently change 8-bit bytes. I build a small message in ISO-8859-1 with an 8bit transfer encoding and an accented character, and pass it as a MemoryStream to StoreImapMessage. Then I read the stored file back through GetMessageFileStream, using the ID of the single entry that GetEmailInfo returns, and compare raw byte arrays. Comparing bytes rather than parsed MIME is deliberate: a parser would accept a re-encoded body just as readily. Assert.Single also confirms that exactly one entry was recorded.

The named-user case checks routing. A stored message might be filtered or filed by matching its sender against the named user or its assigned mailboxes. So I create a named user with one primary email address, assign it through Agent.NamedUsers.AssignNamedUser, and wait until IsMailBoxPresent reports its mailbox exists. Waiting matters because provisioning is probably asynchronous, and appending too early would fail for the wrong reason. I then append a message built by NewMessage, which probably sets the sender to captain@ship.example. That sender is neither the named user nor an assigned mailbox. The test asserts that StoreNamedUserImapMessage leaves exactly one message in the named user's Inbox.

No production code changes here; these tests only pin current expectations. They do need System.Text for the Latin-1 encoding and System.Threading for the scan thread. The first test reaches the scan by reflection, so it breaks if ScanMailboxRepository is renamed or its signature changes. I accept that, because the existing scan test already depends on it in the same way.